Code running while the game plays has no clean way to wait for game updates. There are waits for input passes and for draws, but nothing waits for the next update, and there is no wait named for "after draw". During a node jump, the ships being carried across belong to neither simulation until the switch completes. Outside code cannot tell which ships are in that state, so it may treat them as missing or as belonging to the wrong node. I want a public, read-only way to ask which ships are mid-jump, plus update-based and after-draw waits.

Today the game class keeps `UntilIntTaskQueue` instances for input and after-input passes, and it exposes `UntilDraw` and input-based waits. `Update` has no counter, so an awaiter cannot say "resume after the next update". `JumpToNode` sets `IsDoingNodeJump`, blocks map interaction, awaits `SwitchToNodeSimulation(shipsToJump)` and then assigns `CurrentMapNode`. While that await is running, the jumping ships have been taken out of one simulation but have not yet entered the next. `IsDoingNodeJump` says that a jump is happening, but not which ships are involved.

For updates, I'll follow the existing queue pattern. I add a new `UntilIntTaskQueue` and increment its `Value` as the very first step of `Update`, before `AdvanceNetworkTime`. That way `UntilUpdate(count)` means "count more update passes have started", and I'll write the doc comment in those terms. I could have bumped the counter at the end of `Update`, but counting at the start matches the wording and resumes awaiters as early as possible. `UntilAfterDraw` only forwards to `UntilDraw`. Probably some callers expect that name, and there's no reason to add a separate queue for it.

For the ships, I'll keep a private `HashSet<Ship>` and expose it as an `IReadOnlySet<Ship>`. That gives cheap membership checks, and callers can't change it. `shipsToJump` may be null, so I only union when it isn't. I wrap the await and the `CurrentMapNode` assignment in try/finally and clear the set in the finally block, so an exception during the switch doesn't leave ships stuck in limbo. Clearing the whole set instead of removing items one by one is fine, since only one jump runs at a time under the interaction blocker. I should still check whether anything can start a second jump while this one is awaiting. The set stays filled across the assignment of `CurrentMapNode`, so observers see the ships in limbo until the node actually changes.

Tests should cover several cases. `UntilUpdate(1)` should complete after exactly one more `Update` call and not before. `UntilUpdate(2)` should need two. `ShipsInJumpLimbo` should contain the jumping ships while `SwitchToNodeSimulation` is suspended and be empty once the jump finishes. It should also be empty if the switch throws, and a null ship list should leave it empty throughout. Code that looks ships up by simulation probably needs to consult the new set, and those call sites still need a look.